The English tutorial text contains two typos that players see. The "Pass levels and get stars!" hint has a stray Cyrillic letter after "and". The clone-restock hint begins "E1)" where it should begin "1)". Both strings should read cleanly so the English localisation looks finished.

In LangScr the English branch fills a text array with UI strings. Two entries contain leftover characters. text[9] reads "Pass levels and и" before the newline, so a Cyrillic "и" shows up on the English screen. It is probably left over from the Russian wording, where "и" means "and". text[28] starts with "E1)" even though the next line of the same string starts with "2)", so the numbered list is broken. The fix is just to correct these two literals: drop the "и" and its space, and drop the "E". The indexes and the '\n' breaks stay as they are, so layout and lookups do not change.

The other language branches probably deserve a quick check for the same kind of slip. A test could pin the exact English strings for indexes 9 and 28 and assert that no Cyrillic characters appear anywhere in the English table.